Blocks that get mirrored between a picked pair of points land in the wrong place. The mirror plane passes through the pair's midpoint but contains the pair axis, so a block is reflected sideways across the axis instead of from one point to the other. The plane should stand normal to the pair axis at the midpoint, so that mirroring carries the first point onto the second.

Right now `BlockPairingService.ComputeMirrorPlane` takes the cross product of `helperAxis` and `projAxis` as the plane normal. That gives a plane that holds the pair axis. The ZalnoDor `TryGetMirrorPlane` copy does the same thing. The current test encodes this: with points lifted to z=1 over a flat square, it expects a normal along Y, and a mirror that sends (3,9,0) to (3,1,0). It also expects null when both points sit on the surface. That is probably just the cross product collapsing because the two axes are parallel there, not a real rule.

The fix is to use `helperAxis` itself as the normal. I keep the midpoint origin and the existing tiny-vector guards. If `Unitize` fails, I still return null, so coincident points stay rejected. I will make the same change in ZalnoDor and reword its doc comment so the two copies still match.

The test should use points on the surface at (5,5,0) and (15,5,0). It should check three things: the result is non-null, the origin is (10,5,0), and the normal is parallel to X. Then it should apply `ComputeMirrorTransform` and confirm the first point maps exactly to the second.